This decoder implementation file no longer builds cleanly against the current BrilaTor library. When it reads a complex mapping line, it sets the direction filter with direction member names that no longer match the shared direction enum, which now names them Forwards and Backwards. The file also carries a long list of using directives it no longer needs. The file should compile again and pick the same forward and backward directions from the direction CVs as before, with only the imports it actually uses.

Today the mapping-line code reads DirectionForwardConfigurationVariable and DirectionBackwardConfigurationVariable, falling back to DefaultValue when Value is null. When either one equals 1, it assigns eDirections.Forward or eDirections.Backward. The forward check comes first and the backward check after it, so when both flags are 1 the direction ends up backward. The enum comes from BrilaTor.Enums, and its members are probably now Forwards and Backwards. That makes these two assignments the reason the file fails to compile. The fix is to use the new member names. Nothing else about the logic changes: the comparisons against 1, the order of the checks, and the surrounding stop/go handling stay as they are.

I am not adding aliases or a conversion layer to keep the old names alive. The enum belongs to the library, so the callers should follow it. I still need to search the rest of the project for other uses of eDirections.Forward and Backward, because any that remain will fail the same way.

While I am in the file, I will remove the using directives that no longer have any users: Helper.Numbers, the Nmra config vars, the PriteDor helpers and views, the SX1/SX2 interfaces and views, Options, Connections, Properties, and the Zendalix details view. The code that used them probably moved into the new partial-class files for the individual decoders, and those files bring their own imports. The compiler will tell me if I dropped one too many.

A test should build a mapping line with only the forward CV set to 1, one with only the backward CV set to 1, and one with both set to 1. It should check that the results are Forwards, Backwards and Backwards, and it should cover the case where Value is null and the default is used.